The set-list model still talks to the audio engine through older entry points for taking the engine lock, raising status notifications and loading a set list from disk. The rest of the host is moving to a single, consistently named engine surface, and this class no longer lines up with it. The set list should use the same engine access as its neighbours. Adding, removing and moving songs, preload on load, and merging a loaded file into the existing instance must all behave exactly as they do now. That keeps the codebase building against one API instead of two.

Today SetListModel takes the engine lock via GetAudioEngine().AcquireLock() around the preload work and around calling OnLoaded on every song. Both paths are gated on the Preload feature flag. After adding, removing or moving a song, when this instance is the current set list, it raises a notification through GetAudioEngine().GetStatusNotifier().Notify with a key from StringTable2. Loading calls Serializer.Load with SerializeOptions.KeepExisting and a trailing null. The neighbouring classes are switching to the engine's variables object, which registers values with SetVariable and signals changes with Notify. They also move to GetDispatcher and GetAudioCore. The lock and the notifier here are the last holdouts in this file.

I map each old call to its counterpart and leave the logic around it alone. AcquireLock becomes Lock inside the same using block, so the disposal-based release pattern still holds. GetStatusNotifier().Notify(key) becomes GetVariables().Notify(key) with the same string-table keys, the same GetCurrentSetList() == this guard, and the same order relative to events such as SongMoved. The trailing null on Serializer.Load goes away. I still need to check that the three-argument form does the same thing as passing null explicitly, probably through an optional parameter or an overload. The KeepExisting comment about constructor hooks staying attached must stay true. I keep the change a straight rename rather than restructuring how notifications are raised, so the intent stays easy to review.

I also need to check the other callers of the old engine members in the project. Tests should pin down a few things. A notification fires with the correct key only when the set list is current, and none fires for a set list that is not current. The preload and OnLoaded paths still early-return without the feature flag and run under the lock when it is present. A reload keeps the hooks wired in the constructor.